The indeterminate animation code in the progress-bar control names its moving highlight rectangle `seg2`, right next to an integer called `seg`. The name hides what the value is and invites mixing up the two. Rename it to something descriptive, with no change to how the bar draws, as part of a wider cleanup of unclear local names across the controls and core code.

In the indeterminate branch, `seg` is the highlight width, at least 60 pixels or 30% of the control width. `x` slides that highlight back and forth along a sine of `_phase`. The rectangle built from them is called `seg2`, which reads like a second width or a copy of `seg`, not the drawn shape. I'll rename it `segment`. That keeps the link to `seg` while saying it is the rectangle. Renaming `seg` as well would touch more arithmetic for little gain.

`segment` is used in three places: building the rectangle, the `LinearGradientBrush` bounds (its `Math.Max(1, …)` guards against zero size stay as they are), and the `Gfx.FillRound` call. All three must change together or the code won't compile. I should check that no other local in that method is already named `segment`. Behaviour is unchanged, so there is nothing new for a test to pin down. A build and a quick look at the animated bar are enough. The same sweep renames `P` to `p` in LogView and Toast, and `name2`/`nm` to `headerName` in the merger core.